When a client picks up an item and uses it at once, and the host refuses both, the client keeps showing its own guess (the item held and worn) until a fixed ignore window of about 1.5 s runs out. The client should instead follow the host again after one round trip.

Today Server_UseItemInHand reads the item and body ids and then quietly returns if the body is not the client's or the item is not in its hand. So a refused use produces no reply at all. The client probably ignores host item state for a while after a local use, and with nothing coming back it can only wait out the full window. I want the host to acknowledge every use, played or not. Then the client can end its window as soon as the acknowledgement arrives. Putting the acknowledgement in a scoped `using` at the top, before the early returns, covers every exit path. Sending it by hand at each return would be easy to miss on a new branch. Because it is disposed at scope end, it should also go out after any use the host does play. The client-side handling that ends the window on acknowledgement still needs checking.

To test this, the harness needs a way to click "use" from the command line, and the item report has to show wear, printed as "worn C" whenever condition is below 1. The test drops a rock out of reach, has the client pick it up and use it, and reports at frame 200. It then expects the client to see the rock on the ground at 40, with no "worn" suffix, by frame 202. That is well before the unacknowledged 1.5 s would elapse.